The query helper in ConstantQuery names its local SqlCommand variable "commod", a misspelling of "command". It appears in the method that fills a table from a query, in the scalar method and in the non-query method. The typo makes the code harder to read and search. The same names should be spelled correctly throughout, matching the wider cleanup of misspelled names elsewhere in the helpers. Behaviour must not change.

Right now three methods in ConstantQuery each open a SqlConnection from ConnectionSettings.ReturnConnectionString() and build a SqlCommand called "commod". They set its Connection, CommandText and a CommandTimeout of 0. The first method optionally adds Parameters and hands the command to a SqlDataAdapter that fills ShowCommand. The second runs ExecuteScalar and returns the object. The third runs ExecuteNonQuery on BaseQuery and returns true. Nothing is wrong with what they do. The only problem is the misspelled variable name, which makes the code harder to read and to grep for.

I'm renaming the variable to "command" in all three methods and leaving every statement as it is. It's a local variable, so no caller and no other file depends on the name. That's different from the public renames in ToolBox, such as GetPachFTP to GetPathFTP, where call sites also have to be updated. The name "command" doesn't clash with anything else in these scopes: the other locals are con, da and obj. I'm not taking the chance to merge the three near-identical setup blocks into a shared helper. That would be a real refactor with its own risks, and this is just a spelling fix.

Since behaviour stays the same, no new test is needed beyond the project building. If there are existing tests for filling a table with and without parameters, running a scalar query and running a non-query, they should still pass unchanged. That confirms parameters are still attached and the timeout is still 0.